The application's custom window manager no longer builds against the updated PowersoftSDK. The SDK moved its message-box types into new namespaces and renamed the "Ok" button value to "OK". Its window manager now passes a settings dictionary when creating pages and windows, and its interface expects the callback form of ShowMessageBox to return a MessageBoxResult. The manager must compile and behave as before: localized windows and pages, and message boxes that return the user's choice. This blocks moving the rest of the application, including the new model-builder panes, onto the updated SDK.

Today CustomWindowManager derives from WindowManager and implements IWindowManagerEx. It is exported through MEF under both interfaces. It overrides CreatePage and CreateWindow to attach the culture binding for ILocalized view models. It also wraps several message-box helpers. Against the updated SDK these pieces no longer line up. The base CreatePage and CreateWindow now take an IDictionary<string, object> of settings, so my overrides no longer override anything. IMessageBox and the message-box factory live under PowersoftSDK.MVVM.Windows.Interfaces and PowersoftSDK.MVVM.Windows.MessageBoxes. The advanced button enum spells its first member OK rather than Ok.

For the overrides, I add the settings parameter and pass it straight to the base call, so whatever the SDK does with settings keeps happening. The localization logic after the base call stays as it is. On CreateWindow I default settings to null, which keeps existing internal callers that pass three arguments compiling. For the Ok-to-OK rename, I update the default value in the two ShowAdvancedMessageBox overloads and in ShowDesyncMessageBox. ShowDesyncMessageBox still only throws NotImplementedException, and I leave it that way.

The callback overload of ShowMessageBox currently returns void. The interface now wants a MessageBoxResult from it. I keep the view model returned by the CreateMessageBox factory in a local, hand it to the existing overload that takes a view model, and return viewModel.GetResult(). This mirrors what the non-callback overload already does. It is better than building a second code path or dropping the callback. One case needs a look: whether the view-model overload shows the box modally. If it shows it asynchronously, GetResult() may return the default before the user answers. Callers who rely on the callback are unaffected either way.

Bringing in PowersoftSDK.MVVM.Windows namespaces introduces a second type named Localization, and the project probably has its own Localization namespace too. The bare name in ConventionManager.HasBinding( page, Localization.CultureProperty ) becomes ambiguous. Rather than qualify every use, I drop the using for PowersoftSDK.Windows.AttachedBehaviours. Inside the namespace I alias Localization to PowersoftSDK.Windows.AttachedBehaviours.Localization, so the existing references keep resolving to the attached behaviour.

I also remove the Export attributes for IWindowManagerEx and IWindowManager. The updated composition no longer relies on MEF attribute discovery for this class. That means the bootstrapper, or wherever the container is set up, probably has to register CustomWindowManager explicitly under both interfaces. I need to confirm that before considering this done. Otherwise IoC resolution of IWindowManager would fall back to the SDK default or fail, and localization would quietly stop working. Other files are moving from GarsalinSDK to PowersoftSDK usings at the same time, so any remaining references to the old namespaces need checking too.

For tests, a window created through CreateWindow for an ILocalized view model should still carry the culture binding. The settings passed in should reach the base window, for example a Title or size from the dictionary. The callback ShowMessageBox should return the same result the dialog's view model reports and should still invoke the callback once. Resolving IWindowManager and IWindowManagerEx from the container should yield a CustomWindowManager.